The score-keeper code tests carry an "A9" tag in their class comment and in every test method name. It is an internal label that means nothing to someone reading test output or the source. The tests should be named only for the behaviour they check, so results and the comment read plainly. The same probably goes for other test files.

Right now ScoreKeeperCodeTests opens with a comment that starts "A9:" and then lists the admin screens it covers: AdminScoreKeepers, AdminScoreKeeperEdit, AdminSKGroups, AdminSKSections and AdminSKCodeExpire. Both test methods are named with an "A9_" prefix, A9_CreateEditAndDeleteACode_TheListFollows and A9_Editor_LabelsGroupsAndSections_RefusesNoPermissionAndATakenPin. The prefix is a bookkeeping tag that says nothing about behaviour, and it clutters the xunit test names. I am dropping it from the comment and from the method names and keeping the rest of each name as it is, since those parts already describe what is checked.

This is only a rename. The test bodies, the OpenCodes helper, the Server.Reset call and its sample-data edit all stay exactly as they are, so nothing about what runs or what gets asserted changes. Test discovery finds [Fact] methods by attribute, not by name, so renaming is safe. Anything that filters or refers to tests by the old prefixed names, such as a CI filter or a doc, still needs a look. Other test classes probably carry similar letter-number tags and should get the same treatment in the same pass.